SC_NumGemAte's co-op checks need to ask CoopModeController whether one player ate a given number of gems, using the parameter names getNumAsForCondition, isNormalGem and isAboveValid. The controller does not take that call form today. It should, keeping the same meaning: only the player's own move, and "at least" versus "exactly".

Today SC_NumGemAte calls OnePlayerGemAmountMatch with firstDetectOnly set to !_countDropCombo and canMore true or false. The condition is moving to the names isNormalGem, isAboveValid and a new getNumAsForCondition. Those map one to one: isNormalGem counts only the first detection with no drop combo, and isAboveValid lets more than the amount match. So the cleanest fix is a thin extension method in a small static class that accepts the new names and forwards them. That is less work than renaming the controller's own parameters. getNumAsForCondition has nothing behind it, because no separate co-op count is kept for conditions. I forward false for it and document that, so callers know it does nothing.

One thing still needs a look. The forwarding call inside the extension takes five positional arguments, and it must bind to CoopModeController's own instance method, not to the extension itself. If the instance method has no matching overload, the extension calls itself endlessly. That does not decide whether callers reach the extension; the parameter names they pass do. A test should pin down all three call sites: _num above 0 with isAboveValid true and false, and the _num==0 check with amount 1. It should check both settings of _countDropCombo and confirm that the results match the old firstDetectOnly/canMore behaviour.